Several names in the app-parameter and ad-config code mislead readers. A helper called SetValue only reads a field from a split string array and returns an empty string when the index is past the end. A local for an ad entry is called itemConfig. The GDPR privacy URL getter stores its result in a temporary it never needs. These names should say what the code does, so the parsing code reads honestly, with no change in behaviour.

In this controller the private SetValue(string[] param, int index) returns param[index] when the array is long enough, and string.Empty otherwise. It is used to fill RVConfig, RVTruntableConfig, RVPartEnableConfig and RVItemEnableConfig from optional fields 11 to 14. The name suggests it writes something, but it only reads, so I am renaming it to GetValue. A separate private helper with the same shape and name exists in the class that parses the RV turntable, part and item strings. I will rename that one too, so both helpers read the same way. Since each is private, only its own callers need updating, and I should grep for any remaining SetValue references.

In GetAdConfig-style parsing, the loop builds a GameAdConfig but names it itemConfig. I am calling it adConfig. GetGDPRPrivacyUrl copies the DataStorage.GetString result into a local and returns it, so returning the call directly is clearer. I am keeping the rest as it is. That includes int.Parse on temp[0..2], which still throws if an ad entry has fewer than three parts. This is a naming cleanup, and a behaviour change belongs elsewhere. A test should pin down that optional fields past the array length still come back as empty strings, that indices within range return the field itself, and that parsed ad configs keep the same AdsType, StartLevelId and Cd values.